Many packet classes in Fenlaria.Common.Packet tag their fields with bare numeric parameter codes such as 126, 131, 188, 12 and 11, while others already use the shared ParameterCode enum. This mix makes codes hard to read and easy to get wrong. All packet parameter attributes should refer to the named enum members, with no change to what goes on the wire.

In this item-sale response, Result, ItemMasterId, Stack, Money and SoldPrice carry the literal codes 126, 11, 12, 131 and 188 in their PacketParameter attributes. Elsewhere, for example PlayerCharacterBoxRes, Capacity is already written as (byte)ParameterCode.Capacity. So the enum exists, but it is used unevenly. I'll map each literal to its enum member: Result, Id, Number, Money and Price. I still need to confirm in the ParameterCode definition that each member holds exactly the old number. If any value differs, the packet format breaks without warning, so the main check is that serialization produces identical keys.

I'm keeping the (byte) cast because the attribute's Code is a byte, and this matches the form already in use. The same swap applies across the other packet classes. In some of them a field's name doesn't fit its enum member, such as Count on Result or RemainingTime on Number. I'll keep the numeric meaning as it is and not remap anything. A round-trip test should confirm each packet serializes to the same byte keys as before.